Dequeuing in the priority task pool misses work. When higher priorities are allowed, the highest-priority queue is never checked. With the default priority of -1, the lookup fails unless -1 happens to be one of the pool's priorities. Both cases should find queued operations instead of leaving them stranded.

Right now, when useFreeThreadsWithHigherPriorities is true, the scan starts at bottomLimit and runs while i < _prioritiesCount - 1. That bound means the last entry in _priorities, the highest priority, is never tried. Operations queued at the top priority can only be picked up by a caller that asks for exactly that priority. The other case is priority -1. bottomLimit already maps it to 0, but it then falls into the else branch, which indexes _queues[-1]. That key probably doesn't exist unless -1 was configured as a priority, so the default request fails.

I'm making the loop bound _prioritiesCount. I'm also sending priority == -1 into the scanning branch, since "no specific priority" naturally means scanning from index 0 up through every queue. That reuses the existing loop instead of adding a special case. Tests should cover three things: an operation queued only at the highest priority is found through the higher-priority path, a dequeue with priority -1 finds an operation in any queue, and an exact-priority dequeue without the flag still reads only its own queue.